The border graphic does not draw a border. Instead of a frame of even thickness around the rectangle, it renders one skewed, filled shape whose corners don't line up with the rect's edges, so it covers the inside and leans off to one side. It also ignores the border colour set in the inspector, because the vertices keep their default colour. The graphic should draw a hollow frame that surrounds the rect on all four sides, is borderThickness wide, leaves the interior empty, and is tinted with borderColor, so it can be used as a visible outline.

In OnPopulateMesh the code takes xMin, yMin, xMax and yMax and builds four points named like corners. Their coordinates are mixed up. "topLeft" sits at (xMin, yMin − borderThickness), "topRight2" at (xMin, yMax + borderThickness), "bottomRight" at (xMax + borderThickness, yMax), and "bottomLeft2" at (xMax − borderThickness, yMin). Those four points go into a single AddUIVertexQuad call, which gives a filled, skewed quadrilateral rather than an outline. GetQuad only sets positions, so every UIVertex keeps its default colour and borderColor never reaches the mesh. The existing comment already admits this.

A single quad cannot describe a hollow frame, so I plan to emit four strips. The top and bottom strips run the full outer width, from xMin − borderThickness to xMax + borderThickness, so they cover the corner squares. The left and right strips only span yMin to yMax between them, which means no area is drawn twice. That matters when borderColor is translucent, because overlapping corners would show up darker. I'll rebuild the four outer corners from the rect bounds pushed outward and reuse them where they fit. Each strip's points must go around the quad in the same direction as the others, because AddUIVertexQuad triangulates consecutive corners. For colour, the simplest single place to set it is GetQuad: loop over the four vertices and assign borderColor. Setting it at each call site would repeat that code four times. I still need to confirm that borderColor is a field GetQuad can reach. When borderThickness is zero, the strips collapse to degenerate quads, which draws nothing, and that is acceptable.

A test should populate a VertexHelper and check three things: there are 16 vertices and 8 triangles, every vertex colour equals borderColor, and no triangle covers the point at the rect's centre. It should also check that the outer bounds extend exactly borderThickness past the rect on each side.